Shape and picture code reaches a shape's anchoring sheet through the cryptic member `jk_`, and its parent group through `iv`. That makes serialization and cloning logic hard to read and review. Callers should go through clearly named members instead, and behavior must stay exactly the same.

In this serializer, two places still reach the anchoring sheet through `jk_`. When a picture is written, `jk_.Workbook` is passed to `PictureData.azu` to get the crop data for `srcRect`. When an existing picture is updated from a model, `existing.jk_` is passed to `PictureShape.h`. Shapes now expose the same sheet as `AnchorSheet`, so I'm switching both calls to it. The same rename is happening across the drawing classes, including `ConnectorShape` cloning, `GenericShape`, `TableSlicerShape`, the chart writer and the slicer factory, with `iv` becoming `ParentShapeGroup`. A full cutover is better than leaving the old field in a few places, because two names for one thing invite drift.

This should be a pure rename with no change in behavior. I still need to confirm that `AnchorSheet` returns exactly what `jk_` held, and is not a computed lookup that could be null or different for grouped shapes. A round-trip test would pin that down: serialize a cropped picture, check the `srcRect` output, then update an existing picture from a model and check its size and position.